The `qm_tylegislationsource` entity class has two relationship properties that use the wrong type arguments. One is the work order service task relationship `msdyn_workorderservicetask_legislationsou`. The other is the legislation relationship `qm_tylegislationsource_rclegislation`. Both name their related types under `DG.XrmContext`, but those entity types live in other namespaces in this codebase. The properties should resolve to the real `msdyn_workorderservicetask` and `qm_rclegislation` types so the code compiles and the navigation properties return the right entities.

Today the getters and setters for `msdyn_workorderservicetask_legislationsou` and `qm_tylegislationsource_rclegislation` call `GetRelatedEntities` and `SetRelatedEntities` with `DG.XrmContext.msdyn_workorderservicetask` and `DG.XrmContext.qm_rclegislation`. Probably those classes are declared elsewhere: `DG.XrmFramework.BusinessDomain.ServiceContext.msdyn_workorderservicetask` and `DG.Normetia.Class.Plugins.qm_rclegislation`. The neighbouring `msdyn_servicetasktype` class references those same fully qualified names for its own relationships to these entities. I'll point both type arguments at those namespaces in this file.

I could add using directives and shorten the names instead. I'm keeping them fully qualified because other generated files use that style, and short names could become ambiguous if a same-named type exists in `DG.XrmContext`. The relationship schema names and the null role argument stay as they are. Only the generic type changes. I still need to check that the declared property types, which aren't in these hunks, match the new type arguments. Any callers that cast or enumerate these collections also need a look. A build is the main check. A small test that sets and reads back each relationship collection on a `qm_tylegislationsource` instance would confirm the element types round-trip.